The TypeInfo classes refer to exceptions by the bare name `Exception`. A type of that name probably becomes visible in or around the `Dalsavik.Libraries.TypeInfo` namespace, and these references would then be ambiguous or bind to the wrong type. Every such reference should clearly mean `System.Exception`, so the library builds and the conversion and membership checks behave as before.

In this file, `Widen` declares a local `Exception`, calls `TryWiden` with an out parameter of type `Exception`, and throws that exception if one was set. `CheckMembership` calls `TryWiden` with an inline `out Exception ex` and returns the exception rather than throwing it. The overrides already declare their return type as `System.Exception`, but the locals and parameters use the bare name. Inside `Dalsavik.Libraries.TypeInfo`, a bare `Exception` is looked up through the enclosing namespaces before `using System`, so any type named `Exception` there would win over or clash with the system type.

I'll spell out `System.Exception` everywhere rather than adding a using alias. The return types already use that form, and an alias would have to be repeated in every file. The same fix is needed in the sibling TypeInfo classes: the byte-array and bool `Widen`/`TryWiden`, the range and epsilon code, the collection element check, and the DateTime strict/lax parsing. Other files probably need it too and still need a look. Tests should pin down that a wrong-typed input still makes `Widen` throw, that `CheckMembership` returns that exception instead of throwing it, and that a null input still goes to the base check.